Fresh drawings in the test harness have no table-style dictionary, although the real host always gives a new drawing one with a "Standard" style. Tests have to build that dictionary by hand and force table recomputation themselves, so they do not behave like real drawings. New drawings should hold the "Standard" table style from the start, and tests should rely on that.

Right now the table tests build ACAD_TABLESTYLE themselves in the TblDrawing constructor and keep the resulting StyleId as a field. The annotation test's comment explains why: the harness's new drawing has no table styles, unlike the host. That test also calls Tbl.RecomputeTableBlock(True) after setting the cell texts and before committing. With new drawings now carrying a "Standard" style, TblDrawing should stop creating the dictionary. StyleId becomes a read-only property that looks up "Standard" through Database.TableStyleDictionaryId. That is better than keeping a cached field, because the test then proves the drawing really has the style.

The annotation test still replaces ACAD_TABLESTYLE with its own dictionary whose "Standard" style's data rows use Old. So I only reword its comment to say the styles are made anew, instead of claiming the drawing has none. I am dropping the explicit RecomputeTableBlock call on the assumption that the table now lays out its block when it is appended or its texts change. I still need to check that this holds, because the TableMtext output with the picks "1,49" and "9,47" depends on the computed block. The tests should pin down that a new drawing holds the "Standard" table style, and that tables built on it give the same cells and text as before.